When an artifact upload fails, the uploader reports the failure but its Main still returns 0, so scripts and CI treat a failed upload as a success. A failed upload should give a nonzero exit code, and the failure should still be reported to the artifacts endpoint.

Today the upload try block has two handlers. One catches a WebException that carries a Response. The other catches every other Exception, such as a lost connection. Each handler logs "Error uploading file", reports the failure through the progress/ReportProgress path, and closes wresp. Then each one swallows the exception, so control falls through the finally block and Main exits 0. The fix is to rethrow at the end of both handlers, after reporting and closing the response. Main probably already maps an escaping exception to exit code 3, and the updated tests expect 3, but I still need to check that mapping in Main. I'm rethrowing here rather than returning a code from the handlers so the existing exit-code convention keeps working.

On the success path, wresp is never closed before ReportProgress runs. I close it there. I'll also update the comment to say that both handlers now rethrow.

The tests for an empty access_token and for a dropped connection should now expect 3. They should also still check that the last report has success false and the expected status text.